Cloud data fetches from the Firebase database sometimes misbehave. The result handlers for the message fetch, the old-user fetch, the old-user return-data lookup and the regular user-data fetch run on a background thread. They touch Unity objects and coroutines and then invoke callbacks, which can fail or act unpredictably. When the timeout fires before the database answers, the caller can get both the timeout callback and the late result. When the return-data lookup fails or comes back empty, the caller is never called back. Each fetch should report to its caller exactly once, on the main thread.

Right now each fetch calls GetValueAsync and attaches its handler with plain ContinueWith. In Firebase's Unity SDK that continuation runs on a thread-pool thread. The handlers log, parse JSON and invoke callbacks, and the fetch paths probably also stop the waitForTimeout coroutine inside them. Unity APIs and coroutine control belong on the main thread, so this is the likely cause of the flaky behaviour. Switching to ContinueWithOnMainThread from Firebase.Extensions is the direct fix. I need to check that the using directive is present.

The timeout race is a separate problem. IEWaitToFetchUserData is started with the raw callback (or failed), and nothing stops the database continuation from running after the timeout has already fired. I wrap the timeout action in a lambda that sets a local timedOut flag and then invokes the original callback. The continuation returns early when the flag is set. Both sides now run on the main thread, so a plain bool is enough and no locking is needed. The alternative is to rely only on StopCoroutine in the success path. That covers the other direction but not a response that arrives after the timeout, so the flag is still needed.

For the _OldUserDataReturn lookup, the handler only checks task.IsCompleted. That is also true for faulted or canceled tasks, and reading task.Result on a faulted task throws. I treat faulted or canceled as a null snapshot. Then a missing snapshot or a missing value falls into a new else branch that invokes callback, so the old-user flow always finishes. FetchNewMessage keeps its existing logic and only moves to the main thread.

Tests should cover these cases. A response slower than the timeout produces exactly one callback, the timeout one. A fast response stops the timeout and calls back once. A faulted or empty return-data read still calls callback. All callbacks run on the main thread. I should also check other GetValueAsync or SetValueAsync call sites in the file for the same ContinueWith pattern.